Some of the infrastructure's exceptions need a default severity of their own, a plain "normal" level and a milder "soft" level. The severity classification has no such levels today. Adding them must not change the stored or compared numeric values of the existing severities.

The severity enum in Belridor.Gulliver.Infrastructure.ExceptionFramework numbers its members implicitly from Unknown = 0 through ConversionFailure = 7. The header comment warns that inserting a member in the middle would shift every later value that is stored or compared as a number. Some infrastructure exceptions want to declare a default severity that is neither fatal nor a validation or business-rule failure, and none of the current members fits. I am appending Normal and Soft after ConversionFailure, which makes them 8 and 9 and leaves 0 through 7 untouched. Putting them near Unknown or LogOnly would read better, but it would renumber persisted values, so I am not doing that. I am also updating the header comment so it lists the new values and what they are for.

Other files probably need a look. The exceptions that should default to these levels need updating. Any switch or mapping over the enum, such as the logging and UI handling or the I18N reader's severity-taking overloads, may need cases for 8 and 9, or it may fall through to a default. A test should pin ConversionFailure at 7, Normal at 8 and Soft at 9.